Nothing in the operations tests covers two servers running side by side on the same machine, each with its own system database. We need a test showing that a second copy of the site, set up the way a fresh server is, becomes its own single-site master: each master lists only this machine, at that server's own port. The test must also show that a site is turned away at the other server. A replicating site's signed sign-in there must be refused with no ticket. Re-adding a site to that master must be refused because Multi-Site is not available.

The fixture builds a single site today. It copies the site folder and rewrites web.config for the system database, the MariaDB port, the file store, the SMTP port and the site's own port. Then it starts the web host and creates the knowledge vault master. All of that sits inside the constructor, so a test cannot bring up a second server. The first step is to pull that setup out into a public StartSite(folder, systemDatabase, smtpPort, out port) that the constructor also calls. The new test can then start a copy under a sibling "b" folder, with a master named from m_server.Prefix. The SMTP port it passes is a placeholder. I hand the second server 25 because nothing there is meant to send mail.

The ConfigService test creates its application host inline, and the InSite helper class lives in that same file. I want the same in-application caller here, so InSite moves out to shared test code with an Open(folder) that does the bin copy and CreateApplicationHost. That file then no longer needs System.Web.Hosting, while the fixture's file gains it.

A site is named by the machine's name, Sites.GetSiteName. So after CreateKnowledgeVaultMaster on the second server, each master's Site table should hold exactly one row. In this master it is Environment.MachineName with the first server's port. In the new master it is the same name with the second port. I check this with a GROUP_CONCAT of Server and Port, so a stray second row fails the test rather than passing unnoticed.

For the sign-in, I take a vault from this server and its GUID. Inside a system transaction I get this site's cryptographer and sign some random bytes, then send them to the second server's SiteService.asmx through the generated proxy. That master's row for the site holds no published key. I expect a plain SOAP fault with code 0, which the helper reports as the string "refused 0". A thrown exception or a ticket would be a regression. SignInSite, and the Apart instance that runs it outside any site application, still need writing.

Finally, inside the second server's application, LeaveAndJoin should take the site out of its master, seeing it go from Member to Nonmember. It then tries to add the site back the way a joining site does. I pin the exact sequence, ending in FeatureNotAvailable with the feature name "Multi-Site" and "0", so the test checks the reason for the refusal and not only that the call failed. The whole test runs inside the using block for the second server, so the host is torn down even when an assertion fails. On the creation step I include second.Output in the assertion message.